Several loops and locals use throwaway names such as `i` and `temp`, which makes the code harder to read. In the item pop-up coroutine, `i` is not an index at all but a dictionary entry. Rename these variables so each name says what it holds, without changing behaviour.

In `DisplayStockDelay`, the loop over `increaseStock` names its `KeyValuePair<ItemType, int>` variable `i`. That name usually means an integer index. Here it holds an item type and the amount being added, so `i.Key` and `i.Value` read oddly next to `oldInventory.GetItemCount(...)`. Calling it `entry` fixes that. I am keeping the body as it is: one `Display` call per item, then a 0.25-second wait. The existing comment about `oldInventory` still holding the old counts while the coroutine runs stays as it is, because that ordering requirement does not change.

The same cleanup applies elsewhere. `temp` in `GetLevelNames` becomes `levelNames`. `temp` in `UpdateScreenText` becomes `heading`, and the negative-heading wrap logic stays unchanged. This is a pure rename, so behaviour should be identical. I only need to check that the code compiles and that each rename covers every use of the old name within its scope. No new test is needed beyond what already covers these paths.